The ItemsTests teardown still carries diagnostic code. It appends every quit answer to a file under /tmp/items, and then polls the form twenty times with half-second sleeps. This slows every test and writes files on the host. Teardown should just quit Excel, declining to save the workbook when asked.

Today the Dispose of ItemsTests sends "quit" and appends the answer to /tmp/items/quit.txt. If the 'Save Workbook Before Close' dialog waits, it presses No and logs that too. Then it loops twenty times, sleeping 500 ms and logging Perform("form") each round. That adds about ten seconds to every test. It also fails if /tmp/items is missing, because AppendAllText does not create the folder. This was probably leftover investigation into how quitting behaves.

I'll reduce it to the essentials. Quit, and if the answer says the save dialog waits, press No. The NavigationTests and RefreshTests teardowns loop over several dialogs, but nothing here suggests ItemsTests meets more than the one save prompt, so a single check is enough for now. If another dialog turns out to wait after No, the loop form used in ToolsTests would be the next step. The tests in this class should still pass, with no file written and no extra delay.